Timestamps serialized with a trailing 'Z' are the local time with a UTC marker attached, so they come out wrong by the local offset. They should be true UTC. The tests also need to catch this even on machines whose clock is set to UTC.

The date converter formats a DateTime or DateTimeOffset with a format ending in a literal 'Z', but it never converts the value to UTC first. The comment already admits this. A local time is therefore labelled as UTC. I'll call ToUniversalTime on both branches before formatting. The SqlDateTime.MinValue fallback now goes through the same conversion, which is worth a look. On a CI machine whose zone is UTC, local and UTC are the same, so the old bug would never show up in a test.

Setting the zone inside each test is easy to forget, so I'll do it once for the whole test assembly. A ModuleInitializer on the Provider helper sets TZ to Asia/Shanghai, the sites' zone, and then calls TimeZoneInfo.ClearCachedData so the cached Local zone is reloaded. Honouring TZ is probably Unix-only, so on Windows this likely has no effect. A test should serialize a known local time at UTC+8 and assert that the output is eight hours earlier and ends in 'Z'.